The store's status code and its neighbours carry doc comments that point at internal design documents by file name and section number, such as `04-plugin-store.md` §3, `04` §2 and `06-titlebar-sticky-updates.md` §1f. Other files do the same with tags like MSR-5.5 and "ARCHITECTURE Section 12". Readers of the source don't have those documents, so the references are noise or dead ends. The comments should stand on their own: keep every explanation of behaviour and intent, and drop the pointers, so a new contributor can understand the code without the design folder.

The comments in this file explain real decisions. `InstalledInfo` is persisted before extraction so that a crash in that window doesn't look like a sideloaded plugin. `SignedBy` reads "Artist Assistant" only when the manifest verified under the official key, and anything else reads "File". `StoreStatus` never keeps a second state file that could disagree with itself. A newer-than-catalog installed version reads "Installed". Nearly every one of these comments also carries a parenthetical citation into a design document, for example `04-plugin-store.md` §15.12, `04` §5.5's key rule, or `06-titlebar-sticky-updates.md` §3b.4. Those citations are the only problem. The sentences around them are accurate and worth keeping.

The citations assume a reader who has the design folder open. Someone reading `StoreStatus.Resolve` or the prompt-once key comment gets a section number they can't follow. Phrases like "shipped behavior redone plainly" and "redone" only make sense against that history. So I'm removing the parenthetical references and those history-flavoured asides. I'm not rewording the explanations themselves, and no code changes.

I considered replacing each reference with a summary of what the section said. I'm rejecting that: the comments already state the rule in their own words, so a summary would just repeat it. Another option is a single "see design docs" note at the top of the class, but that keeps the same dead end in one place. Plain deletion is the smallest edit that leaves every comment self-sufficient.

Most of the care goes into sentence boundaries, because most citations sat just before a full stop. In the `InstalledInfo` summary, "must not look like a sideloaded plugin" now needs its own full stop before "Written as one …". The "No separate state file" sentence has to end before the `App.razor` sentence begins. The `NewPermissions`-style remark needs "No new permissions requested" to end its sentence before "Case-/whitespace-sensitive". The prompt-once comment is the awkward one. After dropping its citation, "The exact set a prompt-once bundled-update queue is keyed by" runs straight into "— never today's reason count", and that dash still needs to read as a continuation. I'll leave it as it is rather than rewrite the meaning. Inline code references like `Updates()` and `<see cref>` tags stay untouched.

The same sweep applies elsewhere. The feedback and dialog summaries cite MSR-5.5, and `SeverityMap` and `PageInfoBarModel.MoreActions` do too. `StoreEntry` says "ARCHITECTURE Section 12" and "UI_STRINGS S62". `PluginDownloader` uses "Principle 10", "ARCHITECTURE Section 4.3" and "TESTABILITY:" prefixes. The settings comments cite `06` §2a and `05-shell-and-rail.md` §4.4. Each of these gets the same treatment. For the downloader's test-only switch, I'll rephrase the comment so it still says failure is tested on a local catalog. Since only comments change, no test is needed beyond the build succeeding. A grep for `§`, `MSR-`, `ARCHITECTURE` and `.md` across the sources should afterwards come back empty, or only with hits I chose to keep.